The editor models no longer compile against the framework. The FieldDefinitions collection now hands back its items as a narrower type. That type does not let callers set a validator, the read-only flag, a label, or add extra edit commands. Every model that adds a definition and then configures "the last one added" fails at those assignments. The Chicago storm event model is one of them, with its return-event, coefficient, duration, time-interval and intensity validators. The models need to build again and keep attaching the same validators, flags, labels and commands, with no change in editor behaviour.

Right now the Chicago storm event model builds its field list in a fixed pattern. It looks up a field through CollectionFieldListManager and adds a UnitizedDomainFieldDefinition or a CollectionDomainFieldDefinition. It then reaches back with FieldDefinitions[FieldDefinitions.Count - 1] and assigns a ValidateDelegate. That covers ValidateReturnEvent, ValidateCoefficientA, ValidateConstantB, ValidateExponentC, ValidateFractionR, ValidateDuration, ValidateTimeInterval and ValidateIntensities. The other editor models follow the same pattern to set ReadOnly, Label, or ExtraEditCommands.Add on the definition they just added.

Those assignments only compile if the indexer returns something that exposes those members. The indexer now returns a more abstract type, probably an interface, that leaves out the settable configuration surface. So each of these statements breaks, even though the objects actually stored are still the concrete definitions these models construct. The configuration members still live on FieldDefinitionBase. My plan is to cast the indexed item to FieldDefinitionBase at each site and leave the rest of the statement alone.

I see two other routes. One is to put the setters back on the abstract type the collection exposes. That would undo the point of narrowing it, and it would leak mutation to every consumer that only reads definitions. The other is to hold each new definition in a local variable, configure it, and then add it. That reads better and drops the reliance on Count - 1. But it means restructuring every one of these blocks across many files, and the ordering would have to stay identical. A cast is the smallest change that keeps behaviour exactly as it is, so I'm taking it consistently everywhere the pattern appears. That includes the SWMM support model, the catalog conduit and class-size models, the storm events collection and the engineering library models.

The main risk is a runtime cast failure. The cast is only valid if UnitizedDomainFieldDefinition, CollectionDomainFieldDefinition and DomainFieldDefinition all derive from FieldDefinitionBase. That is probably the case, since they used to expose these members directly, but I still need to check the hierarchy before relying on it. If any of them only implements the interface, the cast would throw when the model is constructed instead of failing at compile time.

The Count - 1 indexing still depends on each Add immediately preceding its configuration line, as the existing comment already warns. Nothing here changes that ordering. I also need to sweep the files I'm not touching here for the same indexer-then-setter pattern. Any one left behind will show up as a compile error, so the build itself is the checklist.

For tests, I'd construct the Chicago storm event editor model and assert that the definitions for the return event, the coefficients A through R, the duration, the time interval and the intensities each carry the expected validate delegate. For the engineering library models, the tests should cover that the reference GUID, library source, ElementID and Label definitions are read-only. The Notes definition should have its extra edit command, and the class-size label and availability fields should have their TextManager captions. Constructing each affected model without an InvalidCastException is the key regression check.